The flash-programming device test is very hard to read and review. Every call it makes on the device connection uses a one-letter or otherwise meaningless method name. Several different operations share the same name and differ only by argument types: pushing device mode, halting or resuming firmware, erasing flash, writing flash, and the two checksum reads. The test also imports a namespace it no longer needs. I want these calls to read by what they do, so a reviewer can check the push/pop pairing and the erase/write/verify order. The test's behaviour must not change.

Right now the test does its work through calls like `device.a(...)`, `device.A(...)` and `device.C(...)`. Only the argument types and the log line printed before each call tell them apart. `device.a(bool)` follows "Disable Flash" or "Enable Flash". `device.A(uint, int)` follows "Erase Flash". `device.C` follows "Write Flash". `device.a(handle, 100, 5)` is the push of device mode, and `device.A(100, 5)` is the pop. The static `DeviceConnection.a` computes the checksum of the buffer, and `device.a(uint, int)` reads the checksum back from flash. Overloads of the same name do unrelated things, and the only thing keeping them apart is the overload resolution the reader has to do in their head.

The connection class is getting readable names in the same piece of work, so this file has to move to them. Otherwise it stops compiling. I'm mapping each call by its meaning, not its spelling:
- the push becomes `ExecuteAndWaitCommand(this.device.Commands.ActiveChipRegAdd, 100, 5)`, which replaces the old `X().c()` lookup;
- the pop becomes `RestoreAndWait(100, 5)`;
- the bool calls become `HaltFw`, keeping the same argument (false before erasing, true to resume);
- erase and write become `EraseFlash` and `WriteFlash`;
- the two checksum calls become `GetChecksum` and `GetFlashChecksum`.

A key point is that `HaltFw(false)` is logged as "Disable Flash". I keep the existing log text rather than rewording it, so operators reading the output see nothing new.

I could wrap these calls in local helpers inside the test instead, but that would leave the cryptic overloads as the real API. The other device tests and the open-device worker are switching to the same names (`Commands`, `ChipProperty`, `RestoreAndWait`), so renaming at the source keeps every caller consistent. The `using Calibration.Forms` line looks unused here; probably nothing in this file needs it after the surrounding restructuring. Still, I need to confirm the file builds without it.

Edge cases are about keeping the control flow exactly as it is. The `finally` blocks in the write-and-verify method and the erase method must still call `HaltFw(true)` on every path. The erase method must still halt firmware before erasing. The checksum comparison must still use the same seed of `(ushort)0` and the same offset and length. I'm not reordering anything around the push and pop in the outer test body. The arguments 100 and 5 stay the same throughout.

What else needs a look: any other callers of the old overloads across the project, since every one of them now has to resolve to the new names. Also whether anything still refers to the static checksum helper by its old name. A test should pin down the sequence of device calls in one write run: push, halt false, erase, write, halt true, both checksums, halt true again in `finally`, pop. It should check the arguments passed to each call. It should also check that on a checksum mismatch the firmware is still resumed and the result code is not set to 0.